In `EncoderNT`, the `RunToTarget` parameter named `Current` shadows a field of the same name, so only a doc comment keeps readers from mixing them up. The parameter needs a name that says it holds a tick count, so the code explains itself and nobody confuses the two.

`RunToTarget(float Target, float Current)` takes the encoder's tick count as `Current`, but the class also has a field called `Current`. Inside the method the parameter shadows the field. The summary comment exists only to warn that "Current here is the tick count passed in." The log line in the method prints `Current` and computes the error as (Target − Current)/TicksPerRev. That is right for the parameter, but it reads as if it meant the field.

I'll rename the parameter to `CurrentTicks` and drop the comment, since the name now says what it does. Every use of the parameter in the method body changes with it, including the log string and the error term. The log text and the arithmetic stay exactly the same. Renaming the field instead would touch more code. Call sites pass the value by position, so they need no change, though I'll check that none use a named argument. Behavior doesn't change, so a quick check that the logged error still comes out in revolutions is enough.